The projected SmartCardPinResetRequest class can't be built from a native object reference. That means marshaling can't produce one for a native instance. It should wrap such a reference the way the other SmartCards runtime classes do, so callers get a usable object.

Right now the class reads `_inner` in `ThisPtr`, choosing `_inner.ThisPtr` when it is set and the `NativeObject` pointer otherwise. But there is no way for marshaling to supply `_inner` from an `IObjectReference`. The default interface view and `IsOverridableInterface` are probably referenced elsewhere in the class, so the members backing them need to exist. I'm adding an internal constructor that takes the object reference. It queries for the `ISmartCardPinResetRequest` IID via the helper type and stores the result in `_inner`. It also defers building the default interface through a `Lazy` that calls `CreateSmartCardPinResetRequestInterface`. The interface wrapper is only built when something actually uses it. Since the class is sealed, `IsOverridableInterface` just returns false.

I'm keeping the same shape as the sibling classes, such as `CardAddedEventArgs` and `SmartCardPinPolicy`, rather than inventing a variant. This class needs no extra-interface dictionary, unlike `SmartCard` or `SmartCardConnection`. I still need to check that `CreateSmartCardPinResetRequestInterface` exists with the expected signature. A test should wrap a native reference and confirm that two wrappers over the same pointer compare equal. It should also confirm that the default interface resolves lazily and correctly.